The kart script no longer builds against the reworked circuit code. `Circuit` is now a class rather than a namespace, and kart instantiation has a new signature. The kart needs to set up its visual and join a circuit as before, so races can start again.

Right now Kart imports the `Circuit` namespace and refers to the circuit as `Circuit.Circuit` in `SetupInCircuit`. With `Circuit` now a type, that import and the qualified name both fail. `CircuitActor` and the other types Kart uses without qualification probably now live inside the `Circuit` class. A static import brings those nested types into scope without touching every use site, and the parameter becomes plain `Circuit`. I prefer this to qualifying each nested type by hand: it is one line and keeps the rest of the file readable. I still need to check that no member of `Circuit` clashes by name with anything Kart already uses.

`SetupVisual` calls `KartItem.InstantiateKart()`, which now takes a boolean. I pass `true` here. What that flag selects is something I have to confirm in KartItem before I rely on it. The other callers of `InstantiateKart` need the same look.

A test should set up a kart in a circuit and check that `SetupInCircuit` still moves the actor and positions the kart visual under the kart's transform.